When a Beamforming MicVERSION command is serialized, the three version strings (MDO, APP, FPGA) are concatenated at their natural lengths. The read side expects each one in a fixed 128-character slot. Short versions therefore produce a payload that does not parse back. Serialization should always emit fixed-width slots so that round trips work.

Right now GetEPACommandPayload appends TIMP017CT_Beamforming_MicVERSION_VERSION_MDO, _APP and _FPGA with no padding. The comment there admits the output only lines up with the 128-character slots SetEPACommandPayload reads when each value is already full width. Version strings are almost always shorter than that. When they are, APP starts inside MDO's slot, FPGA shifts the same way, and the parser splits the text at the wrong offsets.

The fix is to pad each value to its slot width with PadRight. I'll take the width from the existing per-field _MaxParameterSize constants rather than hard-coding 128, so the write side follows the same definition as the read side. I'll use NUL as the fill character, since that is probably what the reader trims. I still need to check that SetEPACommandPayload strips NULs and not spaces. PadRight leaves a string that is already longer than the slot unchanged, so an oversized value would still break the layout. Callers probably shouldn't set one, but it's worth keeping in mind. A test should set short values, serialize, parse back, and assert that the same three strings come out and that the total length is the sum of the three slot sizes.